The gameplay scripts document their classes and methods with XML doc comments made of summary tags. This is heavier than the short notes need, and it is out of step with a plain-comment style. Convert these comments to ordinary double-slash comments in every script that uses them, and keep the wording exactly as it is.

In Health, three comments use the triple-slash summary form: the class note about respawning at respawnPos or spawning spawnOnDeath, the note on TakeDamage saying hits are ignored while flashing, dead or invincible, and the note on Kill saying it returns false when the object was already dead. Each one is only a sentence or two. The summary wrapper adds two lines of markup per comment and implies we are producing API documentation, which we are not. I will turn each into plain double-slash lines and keep the same text and line breaks, so nothing about behaviour or meaning moves.

Deleting the comments outright would lose useful notes. Keeping the XML form would leave the inconsistency in place. The same style change applies to DialogManager, WindmillTrigger, AttackBoxTrigger, EnemyAI, ButtonPress_LightsOut and DealDamage, including the comment on DealDamage.Attack. Because this touches comments only, there is no runtime behaviour to test. The check is that the project still compiles and that the text of each comment is unchanged.